The host's "click" command has two gaps. First, it fires an object's OnClick handlers even when that object's collider is disabled. A real NGUI click cannot reach such an object, so scripted runs can choose options that a player could not, for example picking gyro controls while the GyroOff button is switched off. Second, when several active objects share a name, only the first one can be clicked. The command should refuse a click on an object whose collider is disabled and say why, rather than reporting that the object is missing. It should also let the user pick the N-th active object of a given name by writing "click NAME N".

Today `Click` looks the object up with `FindActive`, then calls `UICamera.Notify(go, "OnClick", null)` and also fires any uGUI Button listeners. It never checks whether the object could actually be hit. NGUI's raycast only reaches enabled colliders, so a disabled collider should block the click. I'll fetch the Collider on the found object and return false when one exists and is disabled. An object with no collider at all keeps today's behaviour, so plain uGUI buttons still work. The command currently reports "no active object named" for every failure. I'll make it call `FindActive` again on failure so it can tell "not found" apart from "collider disabled".

For duplicate names, I'll give `FindActive` an index that defaults to 1. `GameObject.Find` only returns one match, so it is useful only when n is 1. Otherwise I'll skip it and count active matches from `FindObjectsOfType<Transform>`, returning the object where the countdown reaches zero. That enumeration probably has no guaranteed order, so "N-th" is only as stable as Unity makes it. Parsing splits on the last space and treats the tail as N only if it is an integer. I'll reset n to 1 whenever no split happens, because a failed `TryParse` sets n to 0. A name that itself ends in " 2" becomes ambiguous, but that is an acceptable edge case. The defaults keep existing single-argument callers compiling.

The test should pin down the gyro case. Once swipe is chosen, GyroOff's BoxCollider is disabled. Calling `Program.Click("GyroOff")` must return false, and `UserPreferences.currentControlsType` must stay SWIPE.